In photo paint mode, if I paint a few strokes, reset, and then take a new screenshot, the new photo should start clean: no undo history from the previous photo, undo not offered, and pressing Previous should do nothing harmful.

The only change is a new test. The neighbouring test checks that `store.PaintRecorder.StartingSteps` holds a single 0 after its flow. I want to cover a different path: take a screenshot, wait until `CurrentUIState` is `PPUIState.Main`, draw two strokes, tap Reset, then take another screenshot and wait for Main again. After that, `StartingSteps` should be empty and `CanUndoStep` should be false. Otherwise old strokes could be undone onto a new photo.

I also tap "Middle/PreviousSlot/Previous" at the end. With nothing to undo, that tap should go through without throwing inside `UnityMain.Run`. This test pins down the expected behaviour after Reset followed by a new screenshot. Whether the recorder already clears its history on that path still needs a look. If it does not, the recorder code will need a fix too.